In the impact detail view, the cost-only SQL list is registered under the summary page's key, so asking for the summary page probably brings up the wrong control. The index page's names for the SQL detail and failed-execution pages also reach nothing. Every page should open under its proper name.

Right now ucAIMImpactDetailListOfSQLMidUICostOnly registers itself with AIMControl.ImpactDetailSummary. That looks like a copy slip. The summary control, ucAIMImpactDetailsSummary1, only calls LinkBaseUserControl. So the summary key ends up pointing at the SQL list, and lookups for the summary page probably get the wrong control. I'll register the list under ImpactDetailSQLList instead. I still need to check that this member exists in the enum and that nothing else already claims it.

The index page refers to ImpactDetailSQLDetailForIndex and AIMResultSummarySQLExecutionFailedView. These are separate enum values that come after ImpactDetailSQLUnchanged, and no control is registered under them. One fix would be to register the same controls a second time under those values, but that means duplicate instances. I'd rather make them aliases that equal ImpactDetailSQL and ImpactDetailSQLInvalid. ImpactDetailSQLUnchanged keeps its place right after 25.

There are risks with aliases. A switch that lists both the alias and its target now has duplicate case labels and won't compile. A dictionary keyed by both would collide. ToString may return either name. I still need to look for all of these.

Tests should check three things. Resolving ImpactDetailSQLList returns the cost-only list. ImpactDetailSummary no longer returns the list. The two index names resolve to the SQL detail and invalid-SQL pages.